When an appointment has no PDF result yet, or the connection to the server fails, the viewer page closes and the user sees no message. The user should be told what happened before being sent back, so they don't face a silent return.

Right now, when there's no document, the page calls Navigation.PopAsync and afterwards sends a MessagingCenter message, "AtendimentoSemPdf", carrying the text. In the ConexaoException catch it pops and sends "ErroDuranteAConexao" with the exception. It expects the page underneath to show the alert. But that page probably subscribes only while it is on screen and re-subscribes when it reappears. So the message is sent while nobody is listening and gets dropped. Sending before PopAsync doesn't reliably help either, because the lower page hasn't reappeared yet.

The simplest fix that doesn't depend on timing is to call DisplayAlert on this page, await it, and only then pop. I'll keep the same texts, and for the connection error I'll reuse a generic server-communication message. The exception variable then goes unused, so I can drop it from the catch. The lower page's subscriptions to these two messages probably become dead code and should be checked and cleaned up. A test should check that the alert appears before navigation returns in both paths.